A long tap on the floor is supposed to walk the player to the point under the tap for as long as a touch rests on the right-hand touch pad. Today, a long tap only selects the target. The walk runs only if something calls the auto-move start directly, and the E22 test does exactly that. Pressing the pad and then long-tapping should be enough on its own. The player should set off toward the floor point, show the marker quad, and arrive. Then the marker should go, the right joystick should come back, and the "已经到达了终点" tip should fire once.

`FingerManager` keeps per-name reference counts. It can remove a finger ID, but it has nothing that adds one. `AutoControlPlayer._OnPointerDown` asks `GetTouchCount` and branches on `count <= 1`, but it never records that a finger is down on behalf of "JoystickRight". Whatever decides whether the long-tap walk may start or continue probably looks up that finger ID, so it sees the pad as untouched. That would explain why the current E22 test has to call `StartAutoPlayerAutoMove` by hand, and why it only checks a two-frame step.

I will add an `AddFingerID` to `FingerManager` that increments the count and mirrors `RemoveFingerID`, and call it at the top of `_OnPointerDown`. I prefer this to loosening the walk's gate or keeping the manual start, because the real input path, pointer down on the pad, then becomes what enables the walk. Several things still need a look. I need to confirm that the pointer-up path calls `RemoveFingerID("JoystickRight")`, or the count leaks and the walk never stops. I also need to check whether `GetTouchCount` includes this ID, since registering it before the count could shift the `count <= 1` branch. Repeated downs without ups would stack the count.

The test should drive input the way a user does, through the `pointer UIRoot/UICamera/TouchPad down` verb followed by `longtap 1 1.4 2.95`. After 5 frames, nothing has moved and there is no `NewQuad`. After 100 frames, `NewQuad` exists, the right stick is disabled, and the player is heading toward (1, 0, 2.95). After 1400 more frames, the player is within 0.1 of that point, the quad is gone, the stick is enabled again, and the only tip is the arrival message. The `longtap` verb's comment should describe the pointer-down requirement instead of `touch`.